A shotgun reload can overfill the magazine. When the reserve covers the missing rounds but some remain afterwards, those leftovers are also loaded, so the magazine ends up above capacity and the reserve is drained. The shotgun's muzzle-flash handling also fails unless both flash renderers are assigned. Reloads should take only what the magazine lacks, and a missing flash renderer should be tolerated.

In the reload path, the first branch moves ClipsLeft rounds from Manage.Balas_Shootgun into ShotgunJS.Clips. Then a separate `if (Manage.Balas_Shootgun < ClipsLeft)` checks the reserve after that transfer has already lowered it. So a reserve that covered the shortfall can now fall below ClipsLeft, and whatever is left gets added too. The existing comment only considers the case where the reserve equals ClipsLeft and becomes 0, which hides this. The two cases are really exclusive, so I make the second test an `else if`. That is better than capturing the reserve in a local first, because the outcome then plainly depends on the reserve before the transfer. Pistola and PistolaCopy get the same fix. For the flashes, I guard each `enabled = false` on the renderer being assigned, as in Pistola and M_16, so an unassigned renderer no longer throws on non-shot frames.

A test should give the shotgun a reserve larger than its shortfall but less than twice it, for example 7 in reserve with 3 loaded, and pin the result at 8 loaded with 2 left in reserve. The cases where the reserve is smaller than the shortfall, or empty, should still load exactly what is there.